GetMeterFamily uses terse local names, `ret` and `r`, where the rest of the code uses prefixed, descriptive ones. Rename them to match the house naming convention so the method reads like its neighbours. Behaviour must not change.

GetMeterFamily starts with ENMeterFamily.Undefined and runs a query that selects METER_FAMILY from TABLE_NAME for the given scheme ID. It loops over every result row, casting the integer column to ENMeterFamily with Undefined as the fallback, and returns the value. If there are no rows the result stays Undefined. If there are several rows, the last one read wins. That behaviour stays as it is. The only problem is naming: `ret` and `r` break the l-prefixed local convention. Related code is being cleaned up the same way, for example `lTemp` becoming `lClock` and `s` becoming `lStars`.

I'll rename the accumulator to lFamily and the loop variable to lRow, which says what each one holds. I'm keeping the foreach and the query text exactly as they are, so the query, the cast, the default, the method signature and the callers are all untouched. Nothing else needs to change. A test that checks the Undefined default when there are no rows, and the mapped family for a known scheme, would still pass unchanged.